Code that uses ParcelDataByteLength refers to its members by several different names, such as TwoHundredAndFiftySixBytes, Bytes256, Len256, ParcelDataLength256Bytes, SixteenBytes and Zero. Every default and comparison should use the enum's current member names so the DFU code compiles and reads the same everywhere.

GetNonvolatileDataParcelCountForAsset defaults its maximumParcelDataLength to ParcelDataByteLength.TwoHundredAndFiftySixBytes. It then casts that value to int and uses it as the parcel divisor. The enum probably now names its members TwoFiftySix, Sixteen and None. Callers across the DFU code each use their own spelling (Bytes256, Len256, SixteenBytes, Zero), so these references no longer resolve. I'll point this default at TwoFiftySix and make the same swap in the parcelizer factory, the agent factory interface, the control parcel factory, the hash builder and the None check in the data parcelizer. I'll also drop any usings left unused.

Only the names change. The int cast here, and the parcelLength - 1 encoding in the hash code, both depend on TwoFiftySix still having the underlying value 256, and Sixteen 16, so I need to confirm that in the enum. A test should check that the default argument still divides by 256 for a given LengthInBytes, and that the None value still triggers the zero-length rejection.